Team rank runs the wrong way. It starts at 9 and counts down toward 0, but the game's screens and events treat rank as rising from 1. Because of this, rank terms, rank-up thresholds and the factory moves all fire at the wrong points. Race prizes given through event scripts never arrive, so a finished or retired race does not add its 10 fuel. A single reward number in an event also overwrites text that the caller supplied. One soft key reads 早送り where it should read 使用. All of these should behave as the game intends.

Today the team rank starts at RANK_START, which is 9. Each rank-up decrements save_.ints[SLOT_RANK]. GetNextRankPoint returns 100 * (RANK_START - rank + 1), and it returns -1 at rank 0 to mark the top. The TRM_RANK term passes when the rank is <= n. The factory moves (events 384 and 385) fire once the rank is <= 6 and <= 3. Everything else reads the rank as counting up: the history page lists every tenth rank and friends' ranks are read by tens. Event data probably writes its rank terms the same way, so those terms misfire. I need to flip the direction throughout instead of patching individual readers.

I'll set RANK_START to 1 and make AddRankPoint increment the rank. GetNextRankPoint becomes simply 100 * rank, so rank 1 needs 100, rank 2 needs 200, and so on, with no top rank. The old threshold curve also rose as the team climbed, so keeping the same 100-per-step shape keeps the pacing unchanged. The `next != -1` guard in AddRankPoint now never triggers, but it does no harm, so I'll leave it. TRM_RANK becomes `>= a`, and the comment on the term in EventData should say so. For the moves I keep the same number of rank-ups as before: three and six steps from 9 landed on ranks 6 and 3, and three and six steps from 1 land on ranks 4 and 7. Existing saves that still hold a counted-down rank would be read the wrong way. That needs a look, but I won't add conversion code here.

Race prizes come through event script command 30, with arguments item id and count. The switch has no case for it, so the participation and match prizes are silently dropped. It means the same as SCR_ITEM, so I'll add SCR_ITEM_GET as another label on that case rather than duplicate the store logic. That gives the driver's team the fuel 10 participation prize whether it finishes or retires.

The talk-argument rule is too broad. A one-element argi, meaning a reward count, currently always replaces args. That is correct when args is null or is still the team name default, save_.strs[0]. It is wrong when the caller passed its own text, because that text is then lost. I'll do the substitution only in those two cases and guard against save_ being null. The value comparison against save_.strs[0] is intentional, since that is the default the caller hands in. Prize lists, which arrive as packed count pairs, already leave args alone and stay unchanged.

The soft-key label table has 早送り in the slot whose screen expects 使用, so I'll swap that one string. The other labels stay the same.

The tests should pin these behaviours down. JobsMoveTest gains 100, 200 and 300 rank points and should see ranks 2, 3 and 4 recorded, with the last one at 4. It should see exactly one move event recorded, and the buildings should be kept. The race tests should expect fuel 495 rather than 485, for both a finished race and a retired one, which shows that command 30 now pays out. The finished race should also show the prize money credited to the money total, the team's prize total and the driver's prize total. It would be worth adding a case where an event carries a single reward count together with caller text, to check that the text survives.